In the employee row validation, the probation-end check binds the hire date to an unclear name, h2, while the termination check right above it reads clearly. Rename that binding to something descriptive so the rule reads like its neighbour and is easier to maintain, with validation behaving exactly as before.

The validation rules in EmployeeRules use property patterns to unwrap nullable dates before comparing them. The termination check binds HireDate to hire. The probation check binds HireDate a second time to h2, probably because hire might seem to clash. That name tells a reader nothing. I'll rename it to hireDate. In C#, pattern variables declared in an if condition are scoped to the enclosing block, not just the statement. So hireDate must not collide with hire or with any other local in the method, and I should check the rest of the method before committing to the name.

The logic itself stays the same. Both dates must be present, the failure only fires when prob < hireDate, and the "VALIDATION" code and message text are unchanged. The real risk here is scoping and shadowing rather than behaviour. A focused test should still confirm three things: a probation end before the hire date fails, an equal date passes, and a missing date on either side passes.